When lcUdsRtas is passed as null, the report filter methods fail because ToString is called on it. The exception lands in the catch, and the method returns null instead of a result. A null list should be treated like a blank one, so that no list filter is added and the query still runs normally.

Right now both filter builders in this file check the user-defined registrar list with string.IsNullOrWhiteSpace(lcUdsRtas.ToString()). On a string, ToString returns the same value, so it does nothing for a blank string. On null it throws a NullReferenceException. Per the existing comments, that sends control into the catch and the whole method returns null. The comments even document the requirement that "lcUdsRtas must not be null". That is a trap for callers, not a real contract.

The fix is to pass lcUdsRtas straight to IsNullOrWhiteSpace, which already treats null as blank. Guarding with a separate null check, or coalescing to an empty string, would only add noise. The comments in both places need rewording so they describe null as no filter. The same pattern repeats across the sibling filter classes, so I'll change them together. Behaviour for blank, whitespace, and lbNode-false cases stays as it is.

Tests should cover these cases:
- A null list with lbNode true returns a filter string with no IN clause, not null.
- A blank list does the same.
- A non-blank list with lbNode false is still ignored.